Several methods in the pseudo-translation provider declare a local with a throwaway initial value (null, 0, or an empty string) and then assign it the real value a line or two later. This makes the code noisier and harder to read. These locals should be declared at their first real assignment, with no change in behavior.

Three places follow the same pattern. The initialization path sets `defaultPseudoEngine` to null and then immediately assigns it the result of `LoadPseudoConfig(source, pseudoConfig)`. The random replacement helper creates `index = 0` and `character = string.Empty`, then overwrites both with `GetRandomNumber(replacementString.Length)` and `Substring(index, 1)`. `IdentifyAndExpand` sets `rsCount = 0` and then assigns it `reservedCollection.Count - 1` before the loop. None of these placeholder values is ever read, so I can merge each declaration with its first real assignment. In the helper I can also return the `Substring` result directly, which drops `character` altogether.

The order of evaluation stays the same. An empty replacement string still reaches `Substring` and throws, as the existing comment says, and the null-argument check still comes first. The loop that counts down from `rsCount` to 0 is unchanged. Nothing outside these methods needs to change. Existing tests for translation and for expanding reserved strings should still pass. It would also be worth having a test that checks an empty `To` string still surfaces as `ArgumentOutOfRangeException`.